A Shooter's shots spawn at points right next to its own body, so a real bolt can be caught by the shooter's own collider the moment it appears. A shot should fly out past the enemy that fired it and only hurt other things. The enemy tests also fall short here. The shooter test fires plain sprite objects rather than real bolts, so it never checks this. Every test has to remember to end with its own "no exceptions were logged" call, and a forgotten call lets errors in a test go unnoticed.

Right now Shooter instantiates shotPrefab at spawns[spawnIndex], tints the shot's SpriteRenderer with its current colour, and leaves it at that. Bolt already has an ignore field, which holds the object whose colliders the bolt should not react to. Shooter never sets it, so a bolt spawned inside or beside the shooter's collider can strike its own enemy. The fix I want is for Shooter to set the new shot's Bolt.ignore to its own gameObject right after Instantiate. The bolt's existing handling then covers the rest, so I don't need a second mechanism such as layer masks on the prefab.

That one line breaks the current shooter test. The test builds its prefab from a bare GameObject with only a SpriteRenderer, so GetComponent<Bolt>() returns null and the shooter would throw on every shot. The test should fire real bolts. ArenaTest.Make now gives a Bolt a trigger collider, an empty colorVFX array, velocity 10 and damage 5. So I can build the prefab with Make<Bolt>("EnemyProjectile", 0) and pass that through Host.MakePrefab. Make no longer takes a custom name, and counting by name prefix was brittle anyway, so the test should count FindObjectsOfType<Bolt>() instead.

Real bolts move, so the old check that each shot sits exactly on its spawn's position no longer holds. I'm placing the spawns at (0.3, 0.3) and (0.3, -0.3), close to the shooter's body so the ignore path really gets exercised. Each bolt should keep its colour and its spawn's y, since the spawns are unrotated children and the bolt should travel along x. So I assert s.color on each bolt and compare y to ±0.3 with Near, alternating by index as the old test did. The count should still fall between 4 and 6 after half a second. Once the shooter moves to x = 50 it is off screen, so after another half second the bolt count must be unchanged. That count also pins down that nothing fired after the move and no bolt was destroyed on contact with its own shooter.

The second problem is the trailing NoExceptions() in every test. ArenaTest will implement IDisposable and run NoExceptions() after its own teardown. xUnit disposes each test class instance, so every arena test gets the check for free, and I can drop the per-test calls here. A test that fails an assertion early never reached its NoExceptions call before, so it also gets checked now.

Because every test is now checked for logged exceptions, the boss flags test needs a look. Common.bossHealthDisplay.boss is only assigned after the first Run, so the display probably works with no boss for those first frames. I'd rather set it to the Boss3 when I create it, before the first Step, so no frame runs without a boss and logs an error that Dispose would now catch. I'll then check playersHaveSwitchedColor and colorPoleDestroyed together after the pole is disabled. The shielded hazard test only gets tidier. It computes sh.color with the sr alpha once as a local, asserts both conditions in one line, and compares against that same value after damage.

Other tests may fire from Shooter or build shot prefabs without a Bolt component, so that still needs checking. Any of them would now throw inside Shooter, and Dispose would surface that as a failure.